Every time expired sessions are checked, the session manager prints a console line for every session, whether it has expired or is still idle or running. Since the check runs over and over, this floods the console and hides the messages that matter. The per-session lines should only appear when console messages are switched on. Which sessions count as expired must stay exactly the same.

In getExpiredSessions, the code walks the sessions and works out iSS, the number of seconds since LastAccessTime. A session counts as expired when sesisset is not -1 and iSS is at least sesisset. Both branches always write a line to Console.Out. The expired branch logs the user, IP, last access time and limit. The other branch logs the remaining time and calls the session "idle" when iSS is over 10, otherwise "running". This method is probably called on every sweep, so the output grows with the number of sessions times the number of sweeps. I put each of these two WriteLine calls behind m_IsConsoleMessageShown and leave everything else alone. That means the expiry test and the rule that a session is added to the result only when its RunMode is not 0 both stay as they are. I still need to check how m_IsConsoleMessageShown is declared and what its default is, so that the chattiness people see by default is the one they expect.

I am not trying to guard every console message in this type at once. The attachResource messages, for example, come from a separate path and stay unconditional here, and changing them is a different decision. A test should pin down two things. First, with the switch off, getExpiredSessions writes nothing to a captured Console.Out. Second, it still returns the same expired sessions, including leaving out those whose RunMode is 0.